Saving the message list to message.txt does not give the layout that loading the file back and the simulator both expect: one message per record, each ending in CRLF. Saved messages should come back as the same separate messages, even when a description has line breaks in it.

Right now the save handler writes `this.messageList.ToString()` straight into message.txt. Whatever the list's own ToString produces, it probably does not give one CRLF-terminated record per message, which is the format the loader and the simulator split on. I will build the text myself with a StringBuilder. For each `COSFIMSimulator.Data.Message` in the list, I append `message.ToString()` followed by a literal "\r\n". I avoid AppendLine and WriteLine because they use Environment.NewLine, and under Mono that is "\n", not CRLF. A description's own line breaks are stored as "\n", so they stay inside a single record.

There are edge cases. An empty list writes an empty file. The last record also ends in CRLF, so the reader probably has to skip a trailing empty entry; I still need to check that. A description that already contains a CRLF would split into two records, and how descriptions are entered also still needs a look. A test should save several messages, including one with a multi-line description, then read the file back with the CRLF split and get exactly the same messages.